When the audio manager is initialized, its first field gets the raw 32-bit time instead of the reduced seed. Only the zero case is handled properly. The field should hold the seed, and never 0, so the random sequence starts from a valid value. The summary comment should say this too.

InitializeAudioManager takes _time64, cuts it to a uint `time`, and derives `seed` from it, probably as the remainder modulo 2^31 - 1. The zero check uses `seed` and stores 1 when it is zero. The non-zero branch, though, stores `(int)time`. So the range reduction is thrown away. A time at or above 2^31 also becomes a negative int in that branch. And a `time` that is a multiple of the modulus gets replaced by 1, while nearby values pass through unreduced. The fix is to store `(int)seed` in the else branch, so both branches agree with the condition they test. I also update the summary comment to say the stored value is the time modulo 2^31 - 1. I still need to check how `seed` is computed, to confirm it really is that remainder.

The other writes in the function stay as they are: 60000000 at offset 8 and 0 at offset 596. A test should fake the time source and cover three cases. A multiple of the modulus must store 1. A value above 2^31 - 1 must store its remainder, not a negative number. A small non-zero time must store itself.